The converter's read-aloud feature needs a .wav file for each character it speaks. Nothing checks today that every character a converted amount can produce, including the 人民币 prefix, has a matching sound in the unpacked sounds folder. A missing file only shows up as a silent gap at runtime. A regression test should guard this.

The form probably unpacks its sounds into the folder held in the private field soundsPath. It then plays one .wav per character of the text in lblRes, and the 人民币 prefix is treated as a single clip. No existing test ties the characters the converter can produce to the files on disk. So if a digit, a unit such as 亿 or 万, or a suffix like 整 is renamed or left out, nothing fails until someone listens.

I am adding a Fact that uses the existing OpenFresh and Find helpers and sets chkPrefix. It asserts that 人民币.wav exists. Then, for a long amount with cents (1234567890123.45) and a short round one ("10"), it strips the prefix from lblRes and checks that each remaining character has its own file. The two inputs should cover the large units, the fractional units, zeros and the whole-amount ending. The character goes into the assertion message so a failure names the missing file. No production code changes.